In Cube.Update, the two flags that record whether each rotation axis settled on a snap angle are named as though they track key presses. This misleads anyone reading the snapping logic. They should be named for what they actually hold, with no change in behaviour.

Cube.Update declares pressedForwardOrBack and pressedLeftOrRight. It assigns them only when no input is held on that axis (forwardBack or leftRight equal to 0.0f), and then from the return value of AngleSnap. They are read once, where snapped becomes true only if both are true. So they mean "this axis snapped this frame", which is close to the opposite of "pressed". The comment above that check already says as much, so the names contradict the code right beside them. I'll rename them to snappedForwardOrBack and snappedLeftOrRight so they read alongside the snapped field and AngleSnap.

Both locals are scoped to Update, so nothing outside the method refers to them. The rename only touches their declarations, the two assignments and the combined check. Logic, ordering and initial values stay as they are. I'm doing the same kind of cleanup in Shape, where world2 becomes alignedWorld and the quaternion locals get clearer names. No new test is needed. The existing behaviour, with snapped set only when both axes settle in the same frame, should still hold.